The limit-equilibrium method and analysis-case enums carry duplicate or unused members, such as Simplified, Bishop, Morgenstern, BishopModified and GeneralLimitEquilibrium, that alias the real methods. The aim is to trim them to one canonical member per method so that reporting and comparison code refer to a single name.

Today the diagnostic loop in ShoringStability, which goes through GleSolver.SolveAll, prints "DC2 = 1.500 found by rule" when the method is LimitEquilibriumMethod.Simplified or LimitEquilibriumMethod.Bishop. For every other method it prints the factor of safety, or "not converged". Simplified and Bishop are loose aliases. The canonical members are JanbuSimplified and BishopSimplified, and those are the values the solver probably returns. Once the aliases leave the enum, this check has to name the canonical members, otherwise it stops compiling. I am mapping Simplified to JanbuSimplified and Bishop to BishopSimplified, so the rule text still goes with the simplified methods.

The same clean-up touches MethodComparisonDialog. There, Morgenstern becomes MorgensternPrice, the BishopModified arm goes away, and the GeneralLimitEquilibrium arm becomes MorgensternPrice. Other users of the removed AnalysisCase members still need a look. A test should check that a BishopSimplified or JanbuSimplified result gives the DC2 rule text, and that Spencer shows the formatted factor of safety.